When a scripted sortie carries supply to a unit that has more than one open request for the sortie's supply type, the quantity does not get shared out correctly across those requests. This happens, for example, when a unit has both a consumption request and an increment request for the same type. The later requests are offered the wrong remaining amount, so the unit ends up with a delivered total that does not match the sortie quantity. A sortie of a given quantity should deliver that full quantity across the unit's requests, in list order.

In clsSupplyAdjudication, the scripted-sortie loop walks the customer's requests and passes each one to serviceScriptedSupplyRequest along with suppTypeAmount. The comment says each request is offered only what is left after the earlier ones. The loop treats the call's result as the amount delivered and subtracts it from suppTypeAmount. But serviceScriptedSupplyRequest returns the undelivered remainder, so subtracting it is wrong. Suppose a first request takes its whole half of a 100 sortie and returns 50 left. The loop subtracts 50 and gets 50, which happens to work. In general, though, the remaining amount drifts. It can reach zero or go wrong as soon as a request takes less or more than half. The fix is to assign the returned value rather than subtract it, and to extend the comment to say what the call returns. I would rather fix the caller than change the method to return the delivered amount, since other callers probably depend on its current contract. That still needs a look.

A single-request unit never exposes the bug, because the loop runs only once. So the test needs a unit whose getSupplyRequests splits each request into two halves of its original demand. I can build that as a small subclass of clsUnit that copies the script and origination levels of BDE_2.

The test should give DEPOT_LN food on day 1 and script a 100-unit food sortie by truck to this twin unit. After adjudication, it should assert that the scripted TransportDeliveries for the twin unit sum to exactly 100.